When I right-click a file and the shell context menu opens, submenus such as "Send to" and "Open with" show up empty or never fill in. In Explorer they list targets and apps. The rest of the menu works, but these submenus are among the most useful entries, so the menu feels broken next to Explorer's. Please make these submenus fill in and work the same way they do in Explorer. Items the shell draws itself, and keyboard mnemonics inside those submenus, should also work. The owner window must go back to its normal behaviour once the menu closes.

Today ShellContextMenu gets the IContextMenu for the path and fills an HMENU through QueryContextMenu. It gets the cursor position, calls SetForegroundWindow on the owner, runs onShown, and then shows the menu with TrackPopupMenuEx using TPM_RETURNCMD | TPM_RIGHTBUTTON. If the picked id is at or above FirstCommandId, it is handed to InvokeCommand. For top-level items that is enough. But some shell extensions fill their submenus late. "Send to" and "Open with" add their items only when the submenu is about to pop up. Windows tells them this with WM_INITMENUPOPUP, and that message goes to the menu's owner window, which here is the owner hwnd. Nobody passes it on to the handler, so the submenus stay empty. The same is true for owner-drawn items, which need WM_MEASUREITEM and WM_DRAWITEM, and for mnemonic lookup, which needs WM_MENUCHAR.

The shell's answer is IContextMenu2 and IContextMenu3. The host passes these messages to HandleMenuMsg or HandleMenuMsg2. I'll declare IContextMenu3 with its IID. The vtable order has to be exactly right: the IContextMenu methods, then GetCommandString, then IContextMenu2's HandleMenuMsg, then HandleMenuMsg2. I only call the last one, but the earlier slots have to be there so the offset is correct. HandleMenuMsg2 is the better choice because it returns an LRESULT through an out parameter, and WM_MENUCHAR needs that value.

The harder question is how to get the owner's messages. The owner is only an IntPtr here, so I can't rely on whatever UI framework made it. I could create a hidden message-only window and make it the TrackPopupMenuEx owner. But then I'd lose the SetForegroundWindow behaviour on the real owner, which is what lets a click outside the menu close it. So I'll subclass the owner for as long as TrackPopupMenuEx runs. I'll swap GWLP_WNDPROC for my own delegate, send the four menu messages to HandleMenuMsg2, and pass everything else, and any message the handler doesn't return S_OK for, to the previous proc through CallWindowProc. A small disposable class keeps the owner, the interface, the previous proc, and the delegate in a field. The field matters: the function pointer from GetFunctionPointerForDelegate does not keep the delegate alive, so without it the GC could collect the delegate while the menu's modal loop is still calling it.

For bitness, SetWindowLongPtrW exists only in 64-bit user32. On 32-bit I fall back to SetWindowLongW and check IntPtr.Size. I'll set up the forwarding with a using declaration, after SetForegroundWindow and before onShown. Its Dispose then puts the old proc back when the enclosing scope ends, and that includes the path where an exception is thrown. The handler gets the forwarding only if the object really supports IContextMenu3. Otherwise the variable stays null and nothing changes. I'll add the WM_* and GWLP_WNDPROC constants next to the existing TPM ones.

One edge case needs a look. If another component subclasses the owner while the menu is open, restoring the old proc would drop that component's hook. That seems unlikely during a modal menu loop. Also, the using declaration keeps the hook in place until the enclosing scope ends, so it probably also covers the InvokeCommand call after TrackPopupMenuEx returns, not only the time the menu is on screen. I still need to check that forwarding these messages to the handler during the command call does no harm.

This is hard to test automatically. A manual check should confirm that "Send to" and "Open with" fill in on a normal file, and that owner-drawn icons appear. It should also confirm that pressing an item's mnemonic key inside a submenu selects that item, and that after the menu closes the owner window handles messages normally. That means the window proc is back in place and nothing crashes later from a collected delegate. Both 32-bit and 64-bit builds should be checked.